Saving a service with a report photo, when that service had no report photo before (stored as 0), changes every file record whose FileID is 0 to the new photo's ID. Those files belong to other records. Re-linking should happen only when the service already had a real photo that differs from the new one.

When the incoming ReportPhoto is positive, the generated SQL reads the service's current ReportPhoto from SR_Services into @ReportPhoto. If that value differs from the new ID, it updates System_File and sets FileID to the new ID wherever FileID equals @ReportPhoto. The only guard is the inequality. A service with no photo stored as 0 passes it, so the update hits every System_File row with FileID 0. Those rows are probably attachments that were never tied to anything and have nothing to do with this service.

The smallest fix is to also require @ReportPhoto to be greater than 0 in the same IF. I could instead skip generating the block in C#, but it can't, because the old value is only known inside the SQL batch. A NULL @ReportPhoto already fails the comparison, and it still does. A test should cover three cases. A service with ReportPhoto 0 plus some FileID-0 files keeps those files unchanged after saving a new photo. A service with a different positive photo still has its files re-pointed. Saving the same ID changes nothing.